The capture-point network messages store their point, player, team and flag ids in fields whose values are not plain ints. Every handler has to cast `.Value` back to int before calling the capturable points manager or its events. This is noisy and inconsistent: one lookup already passes the raw value while the calls around it cast. A cast could also hide a range or sign mismatch between what is sent and what the manager expects. The ids in these messages should be carried as ints from end to end, so handlers can pass them straight through.

Right now each message action reads its id fields with an explicit `(int)` cast. That covers the flag id in the server-side interaction request, passed to `PointCanBeCaptured` and `OnPointActivatingStartedServer`. It also covers the point id in the capturing-available, activated, activating-started, canceled and captured client handlers, the player id in the activated and activating-started handlers, and the team id in the captured handler. The activated handler is odd. It calls `NewCapturablePointsManager.Get<ActivatableCapturablePoint>` with `_pointId.Value` uncast, but casts the same value three lines earlier to build `pointid`. So the field's value type and the int everywhere else in the capture-point code don't line up.

The root issue is the declared type of these id fields, not the handlers. Everything that consumes the ids takes an int: the manager queries, the `CapturablePointsEvents` callbacks and `Network.GetPlayerById`. So I want the fields to carry ints directly, and then the handlers pass `.Value` through with no cast. I could keep the casts and wrap them in a small helper, but that only tidies the symptom. The wire type would still differ from the domain type, and a value outside int range or of a different sign would still be converted silently. Changing the field type also makes the `Get` call match its neighbours.

Besides the handler bodies, the id field declarations in these message classes have to change. Wherever messages are built and their ids assigned probably needs a look as well, since those sites may be casting the other way today. I also need to check that the serialization for the new field type writes and reads the full int. The `Get` overload that currently receives the raw value should still resolve the same way once it gets an int. The behaviour around refusals does not change. When `PointCanBeCaptured` is false the client is still told to stop. The activated handler still does no null check on the point or player, so an unknown id still throws there. This change leaves that alone.

A test should round-trip each message through serialization and check that the handler hands the exact same ids to the manager and event callbacks. It should use a zero id and large id values, and negative ones if ids can ever be negative. It should also confirm that the server-side flag id reaches both `PointCanBeCaptured` and `OnPointActivatingStartedServer` unchanged.